The data-access classes for the coupon table, and their sibling DAL classes, assign each query result to a throwaway local (`returnValue`, `ret`, `dt`) only to return it on the next line. This is noise across many generated-style methods. The wanted outcome is the same methods, returning the result directly, with no behaviour change.

In the coupon class, both the delete method keyed on `couponid` and the update method that rewrites `buid`, `startdate`, `enddate`, `title`, `picurl` and `enabled` build a `SqlCommand` through `BuildCommand`, run `ExecuteNonQuery`, store the int in `returnValue`, and then return it. The local is never read anywhere else, so it adds nothing. I am returning `cmd.ExecuteNonQuery()` directly, and callers still get the same affected-row count. I am not going further, for example by wrapping the command in a `using` block or pulling the repeated execute into a shared helper. Either would change connection and disposal handling, which is beyond a tidy-up.

The same pattern shows up in the picture-album, business-photo and personal-album classes, and in the `GetDataSource` overloads that hold a `SelectTable` result in `dt` before returning it. I am applying the identical rewrite there so the DAL stays consistent. The command text, parameters and exception flow stay exactly as they are. Tests only need to confirm that delete and update still report the affected-row count: one row for an existing id and zero for a missing one.